Several query and analysis modules have no automated coverage: the settlement and payment query (MODULE.GEPSJSZFQKCX), the planned versus actual output comparison (MODULE.GEPSCZJHSJDBFX), the year-on-year new-contract analysis (MODULE.XQHTETBFX) and the on-site worker distribution report (MODULE.ZYGRFBQK). If any of them stops aggregating the stored contracts, plans, settlements, payments or attendance records correctly, nothing catches it. I want a test that stores a small set of these records and checks that each module shows the expected totals, ratios, quarters and worker counts. Some of these modules only produce results once their filter values are set.

The test class already stores rows with Store, opens a module through GEPSModuleUtils.OpenModule with a GEPSModuleContext for org 3, and reads records from LFrame.BizModel. That works for modules that fill their business model when they open. The settlement/payment module and the output comparison module probably behave this way, so I can read "JSZF" and "QueryResult" directly. The year-on-year analysis and the worker distribution report are different. Their results come from a query detail page that needs filter values, such as year, organisation or query date, before it holds anything.

To reach that page I add a small private helper. It takes the frame's non-public "DetailFrame" field by reflection, casts it to GEPSQueryDetailFrame, and adds each name/value pair as a filter through GEPSDBUtils.AddFilterParameter. It then calls Rebuild on smData and returns the named table. I look up each parameter's GEPDataType with smData.Parameters.Find rather than guessing the type, so a date passed as an OLE automation double and an integer year are each bound the way the module declares them. Driving the real filter controls would be heavier and more brittle. Reflection on one field keeps the test close to what the page actually runs. It needs the Controls namespace and the two module namespaces imported. BindingFlags also needs System.Reflection, which I still need to confirm is already imported.

The settlement data is built to catch the common mistakes. A main contract of 1000 has a change contract of 200 linked through HTPID, so the post-change amount must be 1200. It must also stay a single row, not two. One subcontract settlement of 600 and one paid payment request of 250 give an unpaid amount of 350. For the output comparison, a monthly plan of 100 and a monthly statistic of 80 in the same year and month for org 3 should give a completion ratio of 80, stored as a percentage.

For the year-on-year analysis I store one construction contract of 50000 dated May 2026 and one of 30000 dated February 2025, both for org 3. With year 2026 and organisation 1, the sums must be 5 for the current year and 3 for the last year, so the amounts appear to be shown in units of ten thousand. The display quarters must be exactly 第一季度 and 第二季度. This checks that the prior-year row lands in its own quarter and is not dropped.

For the worker distribution I store two carpenters (木工) on the same subcontract. One has only an entry date of 1 May 2026. The other left on 5 May 2026. Querying on 10 May must give one row with one person, the contractor 乙劳务公司 through the contract's YF, and the project name 示范项目. That last value is the same name the earlier test expects for org 3. This checks both that workers who have already left are excluded and that the partner name is resolved.

All record IDs are in the 900000 range to avoid colliding with seeded data. Every expected value except the project name follows directly from the stored rows, so any failure points at the module's aggregation rather than at the fixtures.